When CopyGenealogy's database transaction fails to commit, the method logs the failure but still reports success or no-data-found to its caller. Callers then believe the genealogy was copied when nothing was persisted. A failed commit should be reported as an aborted operation.

In the finally block of CopyGenealogy, when iRetVal is WrenchFunctionOK or WrenchFunction_NoDataFound, the code calls oDB.DBTransaction with the Commit code. If that call does not return WrenchFunctionOK, it only writes a line through tools.TransactionErrorLogger and leaves iRetVal as it was. The comment even says so: a commit failure is only logged and the method still returns OK. That is the cause. The caller's view of success depends on iRetVal, and iRetVal never learns about the commit.

The fix is to set iRetVal to WrenchFunctionAborted right after logging the commit failure. The logging stays, and the comment changes to describe the new behaviour. Raising an exception from inside finally would be another option, but it would break the return-code convention the method already uses. Setting the code keeps the single exit path. I still need to check that the value assigned in finally reaches the caller, which probably means iRetVal is returned after the try/finally rather than from inside the try. The rollback branch stays as it is. A test should force Commit to fail after a successful or no-data run and assert that WrenchFunctionAborted is returned and the error is logged.